The highscores test screen builds its instruction labels with explicit float casts wrapped around literal and integer positions, for example wrapping 80 and Y in float casts with extra parentheses. It also calls ToString on the player's gamertag when building the missions highscore entry, even though that value is probably already a string. This noise makes the setup code harder to read and maintain. It should be tidied so each label's position and text read plainly. Every label's position, text and on-screen layout must stay exactly as it is now.

The constructor-style setup builds a column of Text objects for the instructions, each at x 80 and a running Y that starts at 30 and grows by addter (18) per line. Every call wraps both coordinates in casts like (float)(80) and (float)(Y). Y and addter are plain ints, and C# converts int to float implicitly when passing arguments to the Vector2 constructor. So the casts change nothing and only add clutter across nine nearly identical calls, including the ones that build autosaveText and timerText.

I'll drop the casts and pass 80 and Y directly. I won't fold the repeated Add calls into a loop or a helper, even though the pattern suggests one. One Y += addter step is uneven: there is a double step after the title. autosaveText and timerText are separate fields rather than list entries. A loop would need to encode those exceptions, and that is more change than a readability pass justifies. Keeping the explicit sequence also keeps every position easy to check against the current layout. Y stays well inside the range a float represents exactly, so positions don't shift.

In the highscore listing, the branch where highscores[c].Note equals "Missions" passes current.Gamertag.ToString() as the label text. If Gamertag is a string, ToString just returns the same instance, so removing it is purely cosmetic. I still need to confirm its declared type on the highscore entry. If it were something else, the Text constructor might not accept it directly, and removing the call would break the build. The score line keeps its ToString, because it concatenates "/30" onto an int score. The other branches are left as they are.

Nothing else should need to change, since no signatures move. To verify, I'd build the project and open the highscores test screen. The instruction lines should sit at the same coordinates with the same strings. Missions entries should show the gamertag and score unchanged at 270 and 165/244 offset by vec.